The form code that loads and saves customer address roles for the parameters record is cluttered with explicit casts to `Microsoft.Dynamics.Ax.Xpp.Common` on table buffer variables before ordinary calls like `Search`, `Join`, `NextRec`, `Clear`, `Delete` and reads of `RecId`. The same pattern appears in several other classes. These casts make the queries hard to read and review. I want them gone wherever they add nothing, so the code reads as plain member access on the buffers. The form must load and save exactly as it does today.

Today the form's initialisation path checks `parameters` and, if that is true, does three things. It starts a search on `customerAddressRole` filtered on `Parameters` equal to `parameters.RecId`. It joins `logisticsLocationRole` on its `RecId` matching the role's `LogisticsLocationRole`. It then loops over `NextRec`, adding each `LogisticsLocationRole` value into an item container for the multi-select lookup. The save path runs inside a `ttsbegin` and searches `customerAddressRole` for the current `parametersRecord`. For each existing row it builds a search value from `LogisticsLocationRole` and deletes the row after `selectForUpdate(true)` when the branch calls for it. It then loops from `cPos` 1 to `qlen(items)`, clearing the buffer, setting `Parameters` and `LogisticsLocationRole`, and passing the buffer to `inserter.add`. Every one of those `Search`, `Join`, `NextRec`, `selectForUpdate`, `Delete` and `Clear` calls and `RecId` reads goes through an explicit `(Microsoft.Dynamics.Ax.Xpp.Common)` cast.

The variables involved are table buffer types, which probably derive from `Common`. That makes each cast an upcast to a base class the compiler already knows. The only purpose it could serve is to force binding to the base member instead of a derived one. In ordinary use it is just noise, and it hides the shape of the query in lines that are already very long.

My plan is to drop the cast wherever it is used only for member access. That covers `Search`, `Join`, `NextRec`, `selectForUpdate`, `Delete`, `Clear` and the `RecId` reads on `parameters` and `parametersRecord`. I will leave the `(Microsoft.Dynamics.Ax.Xpp.Common)parameters` passed to `TrueFalseHelper.TrueFalse` as it is. There the cast is an argument, not member access, so it may be what picks the right overload, and removing it could change overload resolution or fail to compile. I will also leave the `exprNode` casts and the `newFieldExpr` calls alone, because they are a different kind of cast. The same reasoning applies in the other classes. In the delete-check code, the `(Common)` on `DW_DirPartyLocationRole_2` inside `newFieldExpr` stays, while the casts on `Find`, `AggregationList`, `FirstOnly`, `EndFind` and `RecId` go. The sales change-tracking query and the tables-list form get the same treatment.

The edge case that matters is member hiding. If any of these table classes declares its own `RecId`, `Delete`, `Clear`, `Search` or similar with `new` rather than `override`, the cast changes which member runs. Removing it would then quietly change behaviour. For example, a table-specific `delete` could run where the kernel delete ran before. So before touching each call site I need to check that `DWParametersCustomerAddressRole`, `LogisticsLocationRole`, `DWParameters`, `DirPartyLocationRole`, `DirPartyLocation`, `CustTable`, `SalesTable`, `SalesLine`, `EcoResCategoryHierarchy` and the tables-list buffer have no such hiding members. Where they do, the cast stays.

Nothing outside these call sites needs to change. No signatures move and no new members appear. The remaining files with the same pattern still need a look under the same rule, keeping casts used for argument overloads and removing ones used only for member access.

A test should pin down that behaviour is identical. Load the form for a parameters record with known role rows and check that the multi-select shows the same `LogisticsLocationRole` values. Save with a changed selection and check three things: unselected rows are deleted, new selections are inserted with `Parameters` equal to the record's `RecId`, and everything stays within one transaction. For the other classes, the delete check should still set `DW_CanBeDeleted` to false when `DW_CustTable.RecId` is 0 and a location role exists. The sales query should still pick up orders whose header or lines changed after the checkpoint.